The test suite never checks how the FunctionDefinition service's checkFunctions and DB_FunctionCodeExists calls answer for a function that exists and for one that doesn't. Both paths come down to a conditional on whether the function exists, and that branch goes unexercised. Add coverage that pins both outcomes, the boolean answer and whether the function's text comes back, so regressions in the conditional handling get caught.

The existing FunctionDefinition tests cover DB_GetudfVal and the create/alter path, but none of them exercises the existence check. Both checkFunctions and DB_FunctionCodeExists probably rest on an IF over OBJECT_ID. For an existing function, the true branch should make checkFunctions answer true and DB_FunctionCodeExists return the text that sp_helptext gives. For a missing function, checkFunctions should answer false and no text should come back. That IF evaluation is where the other tests in this batch also aim, such as the Rejected_YN branch in GetUnVerifiedFileDetails.

I'll seed the backend with a fn_Coupon row so OBJECT_ID resolves for it, plus an sp_helptext row holding "CREATE FUNCTION fn_Coupon() RETURNS int". I'll leave fn_Missing unseeded. One test then makes four calls and checks checkFunctionsResult is true for fn_Coupon and false for fn_Missing. It also checks that the text followed by "<" comes back for the existing function and that "CREATE FUNCTION" is absent for the missing one. Putting both functions in one test makes it plain that the only difference is the name, so the branch is what decides the result. The element names differ between the two calls, functionName and FunctionName, and I need to match each exactly.